Pausing a level opens only the pause menu. The player has no view of the world map. The pause screen should show the map, with visited zones marked as completed and the current zone lit, so players can get their bearings. The map should disappear on resume or on return to the main menu.

Today PauseMenu handles pausing on its own. Pause resets the selection, calls GameClass.OnGamePaused and activates the menu object. UnPause deactivates the menu and restores the time scale. BackToMain restores the time scale and clears the paused flags. Nothing reaches the Map, which already knows how to show itself and colour its zones, so the map never appears. I'll give PauseMenu a public linkToMap field and drive the map from the pause lifecycle. On pause it calls ShowPause then ShowMap. In UnPause and BackToMain it calls Hide, so the map can't be left up after either exit.

Unlike the menu, which is guarded with if(menu), these calls are unguarded. That means every scene with a pause menu must wire the field. The level scene builder sets pause.linkToMap when it adds the map rig, and other scenes still need a check. A test should pause in 1_1 after visiting 1_0 and check the map camera and mapObject are on. 1_0 should show the completed colour on its Area, 1_1 should be lit with inZoneColor, and 1_2 should stay inactive. Pausing again should turn both the camera and mapObject off.